In the checkbox template builder in the Wellavik UI themes, the local Grid that holds the box and the check mark is named `makro`. The name says nothing about what the element is, which makes the template harder to read and maintain. It should carry a name that matches its role, the little square (Kästchen) whose size already comes from `ThemeMasse.Kaestchen`. Behaviour must not change.

Right now the method builds a centered Grid, binds its Width and Height through `Mass(c, ThemeMasse.Kaestchen, 20d)`, stacks `box` and `zeichen` inside it, and puts it into the horizontal `reihe` StackPanel before the content `darsteller`. The local variable for that Grid is called `makro`. The name is unclear and doesn't fit the German naming used everywhere else here, even though the size binding already calls the thing a Kaestchen. That mismatch makes readers stop and wonder whether "makro" means some other concept.

I'm renaming the variable to `kaestchen` so it matches the size key it binds to. This is a local rename only. I'll update every use in the method: the declaration, both `k.Binde` calls, the two `Children.Add` calls, and the `reihe.Children.Add`. Nothing outside the method refers to a local, so no other file has to change. The visual tree, the bindings, and the 20d fallback all stay the same. Existing rendering or snapshot tests for the checkbox template should pass unchanged, and no new test is needed beyond confirming that the project builds.